The log utility no longer builds against the reorganized step base library. Its step classes and interfaces now sit under the CpTesterPlatform namespace, and the CSV log header enum has no spent-time entry. Print-out steps should still record their elapsed time in the measuring-log row.

Right now the file imports CpTStepFncBase.BaseClass and CpTStepFncBase.Interface. Those namespaces are now CpTesterPlatform.CpTStepFncBase.BaseClass and CpTesterPlatform.CpTStepFncBase.Interface, and IPRINTOUT and the shell classes resolve there, so I repoint both usings. The spent-time write for IPRINTOUT steps indexes rowData with UiCpDefineEnumTsCsvLogHeader.SPENT_TIME. That enum now lists the header rows, one per CpLogHeader property, and has no SPENT_TIME member, so the line cannot compile.

rowData is a measuring-log row. CpTsShell.CreateMeasuringLogString fills it in the order of UiCpDefineEnumGridViewTStepMeasuringLog, and SPENT_TIME is the last column there, so that is the enum to index with. I could add SPENT_TIME to the header enum instead, but that would break its match with CpLogHeader and write to the wrong slot. A literal index would silently drift if the columns change. A print-out shell's ResultLog is a plain ClsRlBase unless it has an MO, so its SpendTime column probably starts empty, and this write fills it.

A test should check that a print-out step's row carries ResultLog.SpendTime in the SPENT_TIME column and that the other columns stay untouched.